The composite image code in Business produces wrong crops, and it also holds on to GDI resources. When a cell's photo is taller than its slot, the middle part should be shown. Instead, the source rectangle always takes a fixed 453-pixel height, whatever the actual piece height and scale ratio are. As a result, the visible slice comes out stretched or squashed. Separately, the per-cell bitmaps, the number-badge font and brush, and the final composite bitmap are never released. Under repeated requests this leaks GDI handles. The crop should match the slot, and every drawing resource should be released once it is used.

Two branches build the centre crop. One computes start as (h - pieceHeight) / 2, and both use recSource = new Rectangle(0, (int)(start * ratio), 261, 453) when start > 0, with recDes set to pieceWidth by pieceHeight. The Y offset is already scaled by ratio, which maps slot coordinates back to source pixels. The height, though, is a hard-coded 453, so it only fits one particular slot height and ratio. The consistent fix is to scale the height the same way as the offset: (int)(pieceHeight * ratio). The source region then covers exactly what the destination rectangle shows. I'm leaving the 261 width alone. It is probably tied to the source width in the same way, but that needs a separate look before I touch it.

The leaks come from temporaries. In the badge drawing, a Font and a SolidBrush(Color.White) are created each time and never disposed. I'll wrap both in using blocks around MeasureString and DrawString. After graphics.DrawImage(bit, startx, starty), the per-cell bitmap is no longer needed, so I'll dispose bit right there and update the comment, which currently says it isn't disposed. Finally, once BitmapToBase64(bmp) has produced the string assigned to path, bmp can be disposed. I'm assuming BitmapToBase64 copies the data into the string and keeps no reference, but that still needs checking. The try/finally that disposes g stays as it is.

Edge cases: when start is not greater than 0, the else branches remain unchanged. The cast truncates, so the crop may be off by one pixel, which is acceptable. A test should build a cell image taller than its slot and check that the centred slice fills pieceWidth by pieceHeight without distortion. It should also check that repeated calls return the same Base64 output and do not throw after disposal.